The code that talks to the EAS3 controller spells PIN levels in several ways. Some places use bare numbers such as 0, 1 and 2, some cast `EasPinLevel.Installer`, and the "no parameter" query value is a literal "0". Because of this, it is hard to tell which level a call or a page actually needs, and the action service, its interface and the pages could quietly drift apart. I want one shared set of names for the end-user, owner and service PIN levels and for the empty parameter id, used the same way everywhere. Runtime behaviour must not change.

In the action service, the pin-level handling depends on unnamed values. The service-level check uses `level >= 2` before it requires the EAS3SERVICE Wi-Fi network. Four call sites ask `ChangePinLevel` for `(int)EasPinLevel.Installer`. `GetBundle` defaults `neededPinLevel` to 0 and only raises the level when the value is `> 0`. The query builder sends `param_id` as "0" when no parameter id is given. The pages repeat the same numbers: visibility checks against 0, 1 and 2, and `GetBundle(mBundleType, 1)`. The enum and the literals describe the same scale, but nothing ties them together.

I'll use the existing `Eas3Constants` naming: `EAS3_PIN_ENDUSER`, `EAS3_PIN_OWNER`, `EAS3_PIN_SERVICE` and `NO_PARAM_ID`. The page code shows the mapping. `ownerSettingsPage` is tied to level 1, and the settings page reads its bundle at level 1. So the level the service previously called "Installer" is probably the owner level. I'll switch those `ChangePinLevel` calls to `EAS3_PIN_OWNER`. This only keeps behaviour the same if `EasPinLevel.Installer` was 1. I still need to check the enum's value before I rely on that. If it differs, the call sites would change which level they request.

I'm using constants rather than standardising on the enum because `GetBundle` has an optional parameter. A default value must be a compile-time constant. `EAS3_PIN_ENDUSER` only works there if it is declared `const int`, not `static readonly`, so I need to confirm that. The interface declaration of `GetBundle` must get the same default as the implementation. C# uses the default from the static type at the call site, so a mismatch would behave differently depending on whether callers go through `IEas3ActionService` or the concrete class. The `param_id` fallback becomes `NO_PARAM_ID.ToString()`. For an int constant of 0 that still produces "0", so the request stays the same. The range guard `BeLessOrEqualTo(3)` stays as a literal for now.

The callers change along with this. The status view model switches to `EAS3_PIN_OWNER` for its toggles and `EAS3_BUNDLE_GUI1` for bundle 410. The settings view model switches to the named set-parameter action. The tabbed page uses the constants for its visibility rules. Alongside this, return-code checks move from `Return.RC_OK` and `0` to `Eas3Globals.RC_SUCCESS`. I need to confirm that `RC_SUCCESS` has the same value as those, otherwise error handling would flip. Some places still use `Rc.OK`, so that inconsistency remains for a later pass.

Tests should check that behaviour is identical. `GetBundle` with no level given must not call `ChangePinLevel`, while a request at the owner level must. The install and reset paths must request the same level as before. A level at or above service must still require the EAS3SERVICE network. A query without a parameter id must still carry `param_id=0`. The page visibility must still switch between the owner login, owner settings and service pages at the same levels as before.